Two fixes are needed here. First, the startup-entry code leaves a registry key handle open. This happens in the enabling branch when no value is written. It also happens in the disabling branch, where the variable is reused for another key. Second, the "created today" check on a restore point gives wrong results on machines whose culture does not order dates month-day-year. It should work the same under any culture.

The startup code opens rk and then branches. In the enabling branch, rk is closed only when SetValue runs, so the inner path that writes nothing leaves it open. In the disabling branch, rk is reassigned to Registry.LocalMachine.OpenSubKey(runKey, true) without the first handle ever being closed. My fix is to close it on the missing inner path and before the reassignment. A using block around the first handle would be neater, but reassigning the same variable makes that awkward. Closing explicitly matches the existing style, and a few other files need the same treatment for key1 and the performance counters.

For the restore-point date, I build cretionstatus5 from substrings in a fixed month-day-year order and then call DateTime.TryParse. That call reads fields in the current culture's order, so a day-first culture fails or swaps day and month. Instead I will parse with TryParseExact, the format "MM-dd-yyyy" and InvariantCulture. This requires two-digit month and day. I still need to confirm that the substrings always produce that, because a failed parse leaves creationTime at DateTime.MinValue, so the point never counts as today. A test should run under a day-first culture such as en-GB and check that a point created today is recognised, and that a date like 03-04 is not read with day and month swapped.